Each test run leaves behind new folders in the system temp path that are never cleaned up, so they pile up indefinitely across runs. Test temp folders should live in one place and be cleared automatically the next time the tests run.

Right now TempDir builds a folder directly under Path.GetTempPath() named "VeeTests" plus a fresh GUID, creates it, and returns it. Nothing deletes these afterwards, so every run scatters more sibling folders across the temp directory. Deleting them at the end of each test is awkward, because callers probably still hold handles or rely on the contents. Deleting them at the end of the run is unreliable if the process crashes.

I'll put every folder under one root, VeeTests in the temp path, with a GUID subfolder each. A static constructor on Native recursively deletes that root if it exists, so each run starts by wiping the previous run's leftovers. Deletion can fail if another test process is using the root at the same time, or if a file is locked; I'm accepting that risk for a simple test helper. I'll update the doc comment to say the next run empties the folder. A test should check that TempDir returns a fresh, empty directory inside that root.